The football game code is hard to read and search because of misspelled names: "Buttton", "Befour", "choosen", "epoc", "Missd", "Volum", "Charachters", "doNotPLayNextTime". The paused flag is also named `_IsPaused`, which clashes with the field style used elsewhere. Several places still cast the result of `Object.Instantiate` to `GameObject` even though it already comes back typed. The wanted outcome is correctly spelled, consistently styled names and no redundant casts, with the game behaving exactly as it does now, including pausing, shooting, sounds and marker messages.

The football game class works, but its names get in the way. The private field `pauseWhileBallButttonUp` remembers a pause that arrives while the shot press is still held. `PauseGame` sets it and `UpdateShooting` consumes it to cancel the shot. `timeBefourRemoveMarkerMessage` counts down from `timeToLiveBefourRemoveMarkerMessage` and hides the searching-for-markers message when it runs out. `choosenAngle` carries the drag direction from `UpdateShooting` into the shooting state's curve calculation. `MissdSound`, `NormalAmbientSoundVolum` and `ChargedAmbientSoundVolum` drive the audio. Anyone grepping for "Before", "chosen" or "Missed" misses all of these, so the spelling is a real cost and not only cosmetic. `_IsPaused` is a plain private bool, but its name looks like a property or backing field, which is misleading.

My plan is a straight rename with each name spelled correctly and otherwise unchanged. That means `pauseWhileBallButtonUp`, `timeBeforeRemoveMarkerMessage`, `timeToLiveBeforeRemoveMarkerMessage`, `chosenAngle`, `epoch`, `MissedSound`, `NormalAmbientSoundVolume`, `ChargedAmbientSoundVolume` and `isPaused`. The last one is camelCase to match the neighbouring private bools like `gameStarted` and `doNotShoot`. I'll also fix the "choosenAngle" mention in the `UpdateShooting` doc comment so comments and code agree. I'm not restructuring any logic. The pause, reset and re-entry paths keep setting and clearing the same flags in the same order, so a reviewer can check the change mechanically.

The renames of public method parameters need care: `PauseGame(bool hideCharachters)` and `playMissedGoalSound(bool doNotPLayNextTime)`. The method names don't change, so ordinary positional calls are unaffected. Any caller that uses a C# named argument with the old spelling would stop compiling, so I'll search for those. The private fields are reached only through the class itself or its nested shooting state via `parent`, so the compiler will catch any spot I miss. One risk the compiler won't catch is a lookup by string name, such as reflection or `SendMessage`, and that still needs a look. I'd also confirm none of these fields carry a serialization attribute, because a rename would silently drop stored values. The declarations show no attributes, so this is probably not an issue.

For the casts, I could leave `(GameObject)` in place since it is harmless. But the generic `Instantiate` already returns the prefab's own type, so the cast is noise and implies the call returns a plain `Object`. Removing it is only correct if `PlayerPrefab`, `FlamePrefab` and `BallFramePrefab` are typed as `GameObject`. If any were declared as `Object`, dropping the cast would fail to compile, which is a safe failure and easy to spot. The flame setup elsewhere that uses `PrefabManager.Instance.FlamePrefab` gets the same treatment for consistency.

The same cleanup spirit applies to the layout code that reorders image and flame lists. There, `as List<Image>` and `as List<GameObject>` casts sit next to a comment warning that the result is null if the helper returns another list type. A version of that helper that returns the list type it was given removes that hazard entirely. It also lets the call sites drop both the casts and the warning. The helper gets a name that says what it does, and every caller of the old name has to move with it.

Since nothing behavioural should change, the check is mainly that the project compiles and that a play-through behaves as before. A test should confirm four things. First, pausing mid-drag still cancels the shot on release. Second, the marker message still hides after its countdown. Third, the missed-goal sound still honours the skip-next-time flag. Fourth, resuming after `PauseGame` clears `isPaused` and the main pause flags together. If the layout fill has a test, it should assert that the reordered lists come back non-null and in the expected order.